The HTTP connection class says request bodies are encrypted with a shared key, and it keeps that flag and key as public properties. Setting them changes nothing: bodies go out as they are. Callers and readers are misled into thinking encryption happens. The class should stop holding state that does nothing, and its documentation should say what the encryption arguments really do. Existing callers must still compile.

The connection's constructor stores `encrypt` and `encryptKey` in the public `Encrypt` and `EncryptKey` properties. Their summaries say request bodies are encrypted with that key. My reading is that the request path sends bodies unchanged and never reads either property, so both are dead state that claims a behaviour the class lacks. Other unused members are being cleared out alongside this one, such as `IsRunning` on several classes and `TextWindow.Text`/`Accepted`. I'll drop the two properties and the assignments that fill them. The constructor keeps its full parameter list, so call sites don't change. Its documentation will say that `encrypt` and `encryptKey` are not used and that bodies are sent as they are. The summary will no longer claim encrypted bodies.

Removing the setters rather than just rewording their comments means any code still reading or writing `Encrypt` or `EncryptKey` fails to build. I still need to search the solution for such uses, including object initialisers, and fix each one. The remaining assignments keep working as they do now: `UserId`, `Password`, `Ssl`, `Authentication`, and `Timeout` set to `DEFAULT_TIMEOUT`. A test should build a connection with `encrypt` true and a key. It should then check that the other properties hold the values passed in, that the timeout is the default, and that a request body reaches the server unchanged.